The test suite has no coverage for how the program's startup command line is parsed in its two passes. The first pass runs before the config loads, and the later pass runs after it. A line such as "-init -pat=<path> -exam=<guid>" should set the init-only flag in the first pass and leave the patient file and exam GUID unset. The later pass should then pick up the patient path and the GUID. Without a test, a change could move a switch into the wrong pass and nobody would notice.

Main's handler calls ProcessCommandLineParameters twice, each time with a different CommandLineProcessMode. The Init pass comes before the config is loaded. It should only act on -init, which sets InitConfigOnly. The Secondary pass should fill DefaultOptions.PatientDataFileName from -pat= and DefaultOptions.ExternalGUID from -exam=. Nothing in the tests checks this split. The Program type, its method, the mode enum and DefaultOptions are all non-public, so a test has to reach them through reflection, much like the existing licence-check test in this class drives Main's steps.

The parser probably logs as it goes. The static logger field is set up as Main's first step, so I set it myself through NLog's LogManager.GetLogger before calling the method, to avoid a null reference. I re-read DefaultOptions after each pass and do not cache it, in case the property returns a fresh or replaced instance. The exam GUID is random so the assertion can't pass by accident on a leftover value. The patient path is a plain string, and I check that it comes through as the whole path.

The test should pin two things. After Init, InitConfigOnly is true, PatientDataFileName is null and ExternalGUID is Guid.Empty. After Secondary, the path and the GUID match what was passed. The third argument is passed as false, and its exact meaning still needs a look in the method's signature. If any of these names change, the test fails at the reflection lookup, which is a clear enough signal.